The generated validation classes no longer build against the current shared `ValidateRes` enum. They still use retired spellings like `OK`, `ERR`, `ERROR` and `WARNING`, and they import namespaces that no longer exist. Bring them in line so the generated validators compile again, keeping their behaviour unchanged.

In this file, two validation methods end with `stopValidate = false`, an empty `mes`, and a return of `ValidateRes.OK`. One of them is the method whose comment says date checks let validation continue. The file also imports `Ixrivo.Lorrara.Csr.CsrValidate.FIAS`. The enum now spells its members `Ok`, `Error` and `Warning`, so `OK` fails to resolve. The FIAS namespace probably no longer exists, and a dangling using breaks the build.

The fix is to rename to `ValidateRes.Ok` and drop that using. Renaming is better than adding aliases back to the enum, because the other generated files are moving to the same names. Examples are `ERR`/`ERROR` becoming `Error` and `WARNING` becoming `Warning`. Nothing else here should change: conditions, messages and the `stopValidate` flags stay as they are. The test is mainly that the project compiles. A quick check should also confirm that these methods still return `Ok` with an empty message when no rule fires.